The scene harness lists a panel as shown once its content is active and scaled past halfway, so panels that are still opening or closing appear in the screen readout. Only panels that are fully open should be listed, so the readout reflects what a player actually sees as settled UI.

Today `MainScene.Shown` returns true when the panel's content GameObject is active and its `localScale.x` is above 0.5. An open or close animation that is only partway through therefore counts as shown on one side of that midpoint, and the result depends on when the harness samples. I'll require the content to be active and its x scale to equal exactly 1, so only a settled, fully open panel counts. The exact comparison depends on the open animation ending on exactly 1. That probably holds if the tween snaps to its target, but it still needs a look. While here, I'll turn the XML doc comments into plain `//` comments, as in the builder file, and drop the summary on `Shown`.

The driver script's `Screen()` filters `main.panels.Keys` through `main.Shown`, so its output changes. Steps that sample mid-transition, such as opening Pause and then Settings over 0.26 s, no longer fit and should go. Close Last can be sampled at 0 s. A test should pin three things: a panel opened through `OpenUIPanelButton` is listed once fully scaled, an inactive content is never listed, and a content that is active but scaled between 0.5 and 1 is not listed.